With FTT2 compression turned on, the FW channel probably still expects a full-size A-scan frame from the board. The compressed data then no longer matches what the reader expects. The received frame size should follow the compression factor, with the A-scan shrinking to ceil(samples / factor) 16-bit values, and a system test should check it.

When the FTT2 setting changes, the code calls UpateFieldFromSetting(true) on ChannelFW, which refreshes numpoints in the module. It then hands the FW project's MetaChannel to the ReconstructerManager without refreshing that MetaChannel's frame definition. I suspect a compressed acquisition therefore keeps a stale frame layout. My fix is to call MetaChannel.UpdateFrameDefinition with the acquisition manager's CalibrationMode right after the field update, so the layout is rebuilt from the setting that was just applied. Patching FrameRXSize by hand would let it drift from the reconstructer. A nearby gate-update path also dereferences ProjectFW and ChannelFW unconditionally, so I am guarding those for a focal law without an FW project or channel.

In the existing test sequence the test needs to enable compression on setting 2, focal law 0, set the factor to 4, and read both values back. It then asserts that ((ivF1Channel)ftt2.ChannelFW).FrameRXSize equals ceil((AcqASCAN.End − AcqASCAN.Start + 1) / 4) × 2 bytes. The ceiling matters for sample counts that are not multiples of 4. The factor of 2 is the size of each 16-bit value.